Opening a group page with an `?event=` query that names an event from a different group should not pop up that event's details modal. The page should only open the modal when the event belongs to the group being viewed. Otherwise the page shows details under the wrong group, which is confusing and misleading.

Right now the group detail page seems to read `?event=` and open the event modal for that id without checking that the event belongs to the current group. The existing test only covers the good case: navigate to `/group/{group.Id}?event={eventId}` and expect `.modal-title` to match the title. So the bug has nothing to catch it. The fix itself belongs in the page component, probably in whatever handles the query parameter. It should compare the loaded event's group with `GroupId` and skip the modal when they differ, rather than trusting the id alone.

For the test, I create a second group with `NewGroupAsync(member, false)`. I navigate to it with the foreign event id and then assert that `.modal` is absent. Asserting absence is tricky because it can pass too early, before the page has even processed the query. So I wait until `RenderCount > 2`, which is the render after loading and query handling, and only then check `FindAll(".modal")` is empty. After that, the existing positive case on the correct group still has to pass.